Excel's Application object is reached through several different accessors across the control code: A.C.A.Application, ExcelHost.ThisAddIn, ExcelHost.Current and ExcelAddInContext. This inconsistency makes the code hard to follow. Every Excel call, including formula evaluation and the protected-view checks, should reach Excel through one single accessor: the add-in's Globals.ThisAddIn.Application.

In this file, formula evaluation calls A.C.A.Application.Evaluate. When Evaluate returns an int error code, the code checks A.C.A.Application.ActiveProtectedViewWindow?.Visible. If that is true, it picks "itgenutz185", and the range path picks "itgenuty490". The logic is fine. The problem is the route to Excel. A.C.A is an unclear, indirect path, and sibling files use still other accessors for the same object. I am switching all three uses here to Globals.ThisAddIn.Application and leaving the error-code logic unchanged. I am not adding a new wrapper, because Globals.ThisAddIn is already the add-in's entry point.

The same swap has to happen in the other files: the exception-context file, the Utility add-in installer, and the workbook save and evaluate code. The exception-context file keeps its A.C.A != null check, so I need to confirm A.C.A is still meaningful there. I should also check that Globals.ThisAddIn is always initialised wherever these paths run. The Measurement and Query Tool callers mentioned in a comment probably deserve a look. Tests should confirm that an int Evaluate result still maps to the same error codes, with and without a visible protected view window.